Playing a replicated effect for two art categories throws a null reference exception when the art kit bundle has no entry for that pairing. A missing combination should simply play nothing. Separately, randomly picking a world prefab for an entity should not emit the sanitization side effect it does today.

Both PlayAndReplicateEffect overloads that take an ArtKitBundle call bundle.Get(sourceArt, otherArt). They then read ParticlesEffectPoint and AudioEffectPoint off the result without checking it. When a bundle has no kit for a category pair, Get probably returns null, and the dereference throws. Bundles are unlikely to cover every material combination, so an early return is the right behaviour: no kit means no effect. I'd rather not push a null check into the lower overload, because it receives the effect points and not the kit. A test should call both overloads with a bundle that lacks the pair and expect no exception and no effect.

Where a world prefab is chosen, SanitizeEntityPrefabIndex is passed -1. That is likely a "pick any" request, not a bad index. I want to pass false as a third argument to suppress that side effect. I still need to check what the parameter controls, probably warning or logging, and whether other callers need the same.